In the Sugiyama layout's avoidIntersection, the local variables `a` and `b` make it hard to tell which value is the upper attachment's coordinate and which is the lower one. That makes the direction and bound logic easy to misread. I want the names to say what each value is, with layout behaviour unchanged.

Right now avoidIntersection reads both attachment points' positions along the auxiliary axis into `a` and `b`. It then derives `inBound`, `outBound` and the `left2right` flag from them through ternaries on `isUpper`. You can only tell that `a` belongs to upperAtt and `b` to lowerAtt by going back to where they are assigned. The conditions `a < b` versus `a > b` are exactly the sort of thing that gets flipped by mistake. Naming them `upperCoord` and `lowerCoord` makes each ternary read on its own: when scanning from the upper node, the inner bound is the lower end's coordinate.

This is a pure rename. The comparisons and the choice of branch stay exactly as they are, so `direction` and everything after it behave the same. The variables are probably used only within this block, but I still need to check the rest of the method for any later use of `a` or `b`. A test only needs to confirm that layouts come out unchanged for both isUpper values and for both orderings of the attachment points.